When a line cursor tracks a line series across a vertical or near-vertical segment, its Y position is wrong and can jump far off the segment. The cursor should stay on the data, using the nearest solved point's coordinates when interpolation along the segment is not possible.

In the Y-solving code, the branch that interpolates between segment endpoints returns early when its condition holds. When the condition fails, nothing is assigned and the code falls through. So xPos, minY and maxY probably end up stale or come from later code that doesn't fit this case. solveResult already carries NearestX, CoordBottom and CoordTop, so I want an else branch that takes xPos, minY and maxY from them and returns. I'd rather reuse the solver's answer than guess a value.

In the cursor-positioning path, when dValX is between -1 and 1, the segment is nearly vertical. The current formula divides by dValX, which can give huge or wrong Y values. I'll put the cursor at the midpoint of yMin1 and yMax1 instead. For those segments the midpoint is a sane, bounded choice. The other branch stays as it is. A test should drive a series with a vertical step and check that the cursor Y lies between the segment's Y bounds.